Several logger commands in the main window do nothing when clicked. Sending an external configuration, saving the logger's configuration to a file, opening the logger's configuration as a new project, setting the logger's clock, and reflashing firmware all have empty handlers today. Users need each of these to work against the connected logger. Each should report success or failure clearly rather than silently doing nothing. Reflashing must accept either a plain firmware .bin or a .zip that contains one, ask for confirmation first, and leave the app showing the logger's current state afterwards.

Right now the main form has empty bodies for btnSendExternalXML_Click, saveLoggerConfigurationToFileToolStripMenuItem_Click, getLoggerConfigurationToolStripMenuItem_Click, btnSetTime_Click, btnReflash_Click and Reflash. They sit among other empty stubs, so the buttons and menu items are wired up but have no effect. I plan to move these six out of that block into their own Logger region and give each a real body built on ActiveRex.Interface. The remaining stubs, such as the S3 root certificate and datalog handlers, stay as they are for now.

To send an external configuration, I open it through xmlExternalOpen and load it with BinRXD.Load. Either a null result or a non-empty Error aborts with a warning that includes the error text when there is one. I convert the loaded object with ToRXD to a temporary External.bin under PathHelper.TempPath and pass that file to Reconfigure. That way the logger always gets the same binary form, whether the user picked .xml or .rxc. I switch on the ConfigureResult values Ok, Fail and BadConfig. On Ok I also update lblStatusTime and tell the projects form, if it is open, the new project name taken from the file name.

Saving the configuration pre-fills dlgSaveRxc with the base name of ActiveRex.ActiveConfiguration and treats any nonzero return from GetActiveConfiguration as failure. Opening the configuration as a project first honours unsaved work: if the project is not saved and the user cancels the save prompt, nothing happens. Otherwise it starts a new project and calls GetActiveConfig(true). I assume these helpers already do the reading and project setup, but that needs a look.

For the clock, I take DateTimeOffset.UtcNow and send its Unix seconds as a uint to SetDateTime, because the logger takes an epoch value. The confirmation message shows the same instant in local time so the user sees a familiar clock. A return of 0 is success.

Reflash is the risky one, so it asks Yes/No first and warns the user to keep the logger connected. For a .zip I extract the first entry whose extension is .bin to a fixed Firmware.bin in the temp path, overwriting any earlier copy. If the archive has no .bin I throw FileNotFoundException, so the same catch that handles I/O and zip errors reports it. ReflashFile's short status goes into the failure message. The wait cursor is reset after the try/catch rather than in a finally, which is fine because the catch takes every exception. I then call LoggerDetected(true) on both success and failure, since the firmware or the connection may have changed and the UI should reflect what the logger reports now. Extension checks are lower-cased so .ZIP and .BIN work too. I need System.IO.Compression for ZipFile and ZipArchive, and the project may need a reference to it.

Tests should cover these points. Cancelling any file dialog or the reflash confirmation does nothing. A load error stops before Reconfigure is called. Each ConfigureResult gives its own message. A zip without a .bin reports "The archive holds no .bin file." and never reaches ReflashFile. A zip with a .bin passes the extracted temp path to ReflashFile. A nonzero reflash status appears in the message. LoggerDetected runs after every attempt that gets past the confirmation. SetDateTime receives the current UTC Unix seconds.